Across the sync API, error codes are passed to SetAPIErrorWithDescription as bare integers like 16033, 16044, 16006 and 16011. Nothing in the call says what a number means, the same number can be mistyped in one place and go unnoticed, and searching for every place that raises a given error means grepping for digits. In the error-parsing class, every "Invalid error format" failure repeats 16033 literally. I want these call sites to use a named error identifier. The numeric codes callers receive must stay exactly as they are.

In the Error class, every branch that hits malformed engine error XML calls SetAPIErrorWithDescription(16033, ...). This covers the XML text handler and the parameter-list formatter's default case. It also covers each check in the two parsing routines, numbered "Invalid error format 1" through "18", including their catch blocks. The routine that returns the recoverable code passes the result of SetAPIErrorWithDescription straight back. The one that returns the attribute object sets the error and then returns null. The number 16033 appears twenty times in this file. It says nothing about intent, and a one-digit slip in any of them would silently report the wrong error.

The root problem is that the error catalogue exists only as numbers scattered through call sites. Other parts of the API do the same with 16024, 16025, 16026, 16030, 16038, 16044, 16006, 16011 and 16000. I'll replace each literal with a member of the ErrorID enumeration. For this file that is ErrorID.ERR_InvalidEngineErrorObject. Elsewhere it is names such as ERR_ConfigurationUpgrade, ERR_InitializeEngineInvalidIdentityMap, ERR_ThreadMustBeMta and ERR_EngineInitializationFailed. ErrorID needs to exist with values matching the current numbers, or to already have those members. I still need to check which.

I could instead add private const ints per class. But that spreads the catalogue out again and lets two classes define the same name with different values. One shared enumeration keeps the mapping in a single place. It also matches the existing ERR_ naming already used for resource strings like SyncApiStrings.ERR_ThreadMustBeMta. I won't touch the description strings, including the numbered "format N" suffixes, because those help tell apart which check failed.

The main edge case is the signature of SetAPIErrorWithDescription. If it takes an int, an enum argument won't convert implicitly. The method must then accept ErrorID, or gain an overload that does, and cast back to int when it stores or returns the code. Callers compare its return value against numbers or propagate it as an int, so the returned value must still be the same integer. I also have to check the enum's underlying values carefully. 16044 currently covers both "missing or invalid configuration" and "error saving config file". Those will share ERR_ConfigurationUpgrade, so the name must not imply a narrower meaning than the code already has.

The 16011 checks and their comment are a wrinkle. The named member is ERR_ThreadMustBeMta, but the test rejects anything that is not ApartmentState.STA. I'm keeping the existing number and message and not reinterpreting the check here. A nearby comment also refers to "error 16011" by number, and I'll leave it consistent with the code it describes. Beyond the files I'm editing, other call sites probably still pass literals. I should search for SetAPIErrorWithDescription with numeric first arguments and convert them all in one sweep, so the codebase doesn't end up half-migrated.

For testing, the key property is that behavior is unchanged. A test should feed the error parser malformed XML, for example with no ErrorList element, or an ErrorList without an Error child. It should then assert the API error code is still 16033 and the description text is unchanged. Similar checks apply to the config loaders returning 16044 when a file is missing, and to the sync-log retention setter returning false with 16025 for negative values and 16026 above 36523 days. A small test asserting each ErrorID member's integer value would catch an accidentally renumbered enumeration.